The wormhole scene tests declare a helper component named `Probe` in the `SpacePlayer.Tests` namespace. That name is generic. It can collide with another `Probe` type elsewhere in the test assembly or its references, which causes ambiguity or duplicate-type problems. The helper should get a name that clearly belongs to the wormhole tests, so the tests build and run without clashing and nothing else about their behaviour changes.

Right now the test file defines `public class Probe : MonoBehaviour` in `SpacePlayer.Tests`. It records whatever the wormholes' events deliver into a `got` list through methods such as `OnFloat`. The base class `WormholeSceneTest` creates one with `NewProbe`, which defaults the GameObject name to "Probe", and the distribution test keeps a `Dictionary<DistributionType, Probe>`. A bare `Probe` in a shared test namespace is an easy name to collide with, for example another test fixture's helper or a Unity or engine type brought in by a `using`. I'd rather give it a specific name than start qualifying every use. Putting the `Wmh` prefix on it matches the existing wormhole types such as `WmhFloatToFloat`, so I'm renaming it `WmhProbe`.

Everything that refers to the type has to change along with it: the class declaration, the return type and the `AddComponent<WmhProbe>()` call in `NewProbe`, and the dictionary's value type. I'll also change the default GameObject name to "WmhProbe" so it still matches the class name. That only matters if a test looks a probe up by name or checks a log message for it, which I should grep for. Any other file that uses `Probe` from this namespace probably needs the same rename, so I'll check that too. No new test is needed; the existing tests compiling and passing is the check.